When a formula refers to a defined name in another workbook, the resulting name token always carries the placeholder sheet "SheetIndexInOtherFile". It should carry no sheet for a global name, and the real sheet name in the other file for a sheet-local name. Only then can callers tell which name is meant.

Right now this converter calls WarningChange.OpenAsync with the record's PasswordHash and Chunk3. That gives back the name (r1), the file (r2) and the sheet index (r3), along with two bools. It then builds a TTokenName with a fixed string, "SheetIndexInOtherFile", where the sheet should go. So r3 is read but never used, and every external name looks sheet-scoped to a made-up sheet. The fix is to use r3. An index of 0 means a global name, so the sheet stays an empty string. When r3 is greater than 0, I resolve the extern sheet through WarningChange.UnitToString on the same PasswordHash and take the sheet name from its third out-parameter. The other out-parameters are discarded into leftover locals; r4 is reused for the bool, since it is not read after that point.

The same placeholder shows up in two sibling converters, the ones using Quantity.AllHeaderKeys and MatcherNames.OpenAsync. They need the same fix so all paths agree. Tests should cover two cases for an external-file name: a global one, which should give an empty sheet, and a local one, which should give the other file's actual sheet name. I also still need to check how an index that is negative or out of range behaves.